When the final point of a match is scored, the ball's delayed relaunch still fires a few seconds later, so the ball starts moving again behind the winner panel. After a match ends, the ball should stay frozen at the centre until a new game is started.

After a goal, the Ball code freezes the ball, waits 3000 ms with Task.Delay, and then unconditionally calls ChangeVelocity(Vector2.left). If that goal ends the match, nothing cancels the pending relaunch, so the ball moves again even though the game is over. The simplest fix is to check the ball's existing _enabled flag after the delay and only relaunch when it is still set. That follows the disable state the ball already tracks, so I don't need to cancel the delayed task. I am assuming the end of the match clears _enabled, and that still needs a check.

The current test misses this. Its last point goes through winner(12), which probably does not go through the real goal path, and it then runs only 0.5 s, far less than the 3-second delay. I'll score the final point by placing _scene.Ball at x 9.6 or -9.6, depending on playerWins, and running 0.1 s. Then, after the winner checks, I'll run 3.5 s so the delay has passed, and assert that the ball is still at Vector3.zero and the player's y is 0, even with Vertical input held.